Several game test classes each repeat the same sequence to get a session for the seeded veteran account: a platform login as "veteran"/"vet1234", then a checkin with the returned uid, oid and token, then reading the cookie. The train tests keep this in a private helper, and the task and cultivate tests inline it in their constructors. When the login or checkin flow changes, every copy has to be found and fixed. The test suite should get the veteran's cookie one way, from one place, that every test class shares.

Today the train tests have a private static `Veteran()` that sends `NC_MSG_PLATFROM_LOGIN` with the veteran credentials. It casts the reply to `ServerToken`, sends `NC_MSG_CHECKIN` with `token.data.login.uid`, `token.data.oid` and `token.data.token`, and returns `checkin.data["cookie"]`. The task and cultivate test constructors do the same three steps inline to fill `mCookie`. These are three copies of one procedure, and any drift between them would let test classes silently log in differently.

The natural home is the shared static `Requests` class, which already holds `Send` and which these tests already call without qualification. I'll add a public static `VeteranCookie()` there with the identical login and checkin body. Then I'll replace the train tests' private helper and the two constructor blocks with calls to it. I could make it take a username and password, but only the veteran is logged in this way in these classes, so a parameterless helper reads best at the call sites. The comment should say the cookie is for the role the login last entered, as checkin does, so nobody assumes a particular role is selected. The train file keeps its other helper above, the one that also reads `checkin.data["cookie"]`. It isn't part of this cleanup, so I leave it alone.

There's no behavioural change intended. The same commands go out with the same pairs and the same casts, so the existing assertions in the skill, talent, rune, task and cultivate tests are what pin it down. They must still pass unchanged, for example the skill level-up leaving `SPos[2]` at 2 and `gb` at 1000. After the edit I should check that no test class still carries its own copy of the veteran login.